The tutorial's red-packet cool-down behaviour is tested on its own, starting from a separate login, so nothing checks what happens when a player first dismisses the not-enough-coins window during the level-up step and then retries. That retry path is the one players actually hit. It also skips the reward dialog that appears after the video's coins are granted. I want one continuous scenario: the level-up lacks coins, the guide returns to the level-up step, and the player retries and takes the video's coins. After that the tutorial's red packet must still report the video cool-down and leave the guide in place.

Right now TheGuideShowsTheLevelUpStepAgainWhenTheLevelUpLacksCoins logs in as "h6-guide3". It taps the level-up button with 50 coins and checks that NetEnoughCoins opens. It then waits and checks that the guide hollow is back over the level-up button with Guide.curIndex at 3. A separate test, TheTutorialsRedPacketOpensOnceTheVideoCoolDownIsOver, logs in as "h12-guide", clicks the guide, sells and clicks the guide again before the level-up tap and the video's 80 coins. After getBtn it expects Coins() to reach "130/150", with no other dialog in between. It never passes through the dismissed-and-retried state, so the two halves of the story are never tested together.

I plan to fold the second test into the first and rename the result to cover both. Right before the first level-up tap I record TimeManager.GetNowTimeInt(). Before the retry I call Debounce with that value. I assume Debounce makes the second tap on addLevelBtn count as a fresh press rather than being swallowed. That helper's exact behaviour still needs a look. On the retry, tapping NetEnoughCoins' getBtn should open GetMoneyTab. Its BG/okBtn has to be clicked before the coins settle at "130/150", so the test waits for that window and confirms it. The rest of the old second test carries over unchanged: sell to reach "180/150", advance to curIndex 6, tap GetRedPack's getBtn, then expect "视频冷却中" with the guide hollow still shown. The tap stays inside the cool-down because the video was only just watched. The inline comment about the cool-down moves up to the comment on the retry.

The merged test should pin down several things. The guide must stay on step 3 after the first refusal. The retry must be able to take the video reward through the GetMoneyTab confirmation. The coin totals must stay exact along the way. The red packet must refuse while the video is cooling down, without dropping the player out of the tutorial. The "h12-guide" login is no longer used here. Whether anything else still depends on it needs checking.